The using directives in the TAEventsEditor service file have piled up. Many namespaces it imports are no longer referenced, which clutters the header and hides the file's real dependencies. Only the imports the file still needs should remain, and it should build exactly as before.

The file in Fentevo.Rest.Services.TA.TAEventsEditor opens with a long block of usings. Several of them look unused by the code in this file: Fentevo.Rest.OperatorService, the TA definitions cache, FentevoLib.Result, Application.Helper, the hardware middleware and notification sender implementations, Application.Lunch, Models.Filters, Domain.TA.Definitions, the TA request and in-place response data types, and Definitions.RESTJsonTypes. Other service files are getting the same cleanup, so this is one step in a wider tidy-up of imports and not a behaviour change.

I keep Fentevo.Application, Domain.TA, FentevoLib.Definitions, TA.DataTypes, Domain, FentevoLib.Utils, Application.TA, Models, Application.Repositories, PelmeRia and System.Collections.Generic, because the body probably depends on them. The risk is dropping a namespace that still supplies an extension method or a type that is only reached indirectly. A clean compile of the project is the real check, and a test does not add much. The request types in the same namespace, such as TAEventsEditorUpdateHardwareEventRequest, are declared with their own usings, so they are not affected.